Several farm tests check which background map got loaded by asserting that the first child of the current map object is named "pre_bg_10000", "pre_bg_10001" or "pre_bg_10003". These checks break whenever the map object's child order changes, even though the right background is present. The tests should confirm that the expected background exists anywhere among the map object's children, and should not depend on its position.

Today the assertions read MapLoader's CurrentMapObject, take transform.GetChild(0) and compare its name with the expected "pre_bg_…" string. That ties the test to the order of the hierarchy. If anything else becomes a child of the map object ahead of the background, probably something attached at load time, GetChild(0) returns that object and the test fails even though loading worked. What the tests care about is that the correct background prefab is loaded. Its index among the children does not matter.

I'll replace each check with an Assert.NotNull on transform.Find using the expected name. Find only searches direct children, which matches what GetChild(0) looked at, so the scope stays the same apart from order. The same fragile pattern also appears in the FarmTests startup check for "pre_bg_10000", and that one needs the same change. What the assertion should pin down is presence by name. It should keep failing when a wrong background is loaded, because the expected name would then not be found.